Callers have no way to translate between an ayanamsa letter (the single-character code such as 'L' for Lahiri) and the row of the ayanamsa table that GlobalFunction.ic/TDiff/TDiff1 hold after SetDBPath loads them. Selecting an ayanamsa by letter, or showing which letter the current row stands for, therefore can't be done reliably. Both directions of the lookup are wanted, and the row order must follow the database table. Any unknown letter or row should fall back to Lahiri (row 0, 'L') instead of failing.

Today the class offers helpers such as GetHousePosition and the Dayan accessor, but nothing maps an ayanamsa letter to a table row. The ayanamsa values live in arrays (GlobalFunction.ic, TDiff, TDiff1) that SetDBPath fills, and only the row index selects them. The letter of each row is the first character of the first field of the row, before any ';'. So I need the same row order as those arrays. The only source is the ayanamsa table itself, which I can read through the existing web-service call GetDBAyanamsaValue.

Reading that table on every lookup would be wasteful. I'll cache the letters in a string, one character per row, upper-cased. A blank code becomes a space so positions stay aligned. To know when the cache is stale I keep a reference to the ic array the letters were read for. When SetDBPath loads a new table, ic becomes a new array, and a ReferenceEquals check then triggers a reread. I won't hook into SetDBPath itself. If ic is still null I return whatever letters are cached. If the service call throws, I store the letters gathered so far (perhaps none) and still pin the current ic, so a failing source isn't retried on every call. Callers then get the Lahiri fallback.

GetAyanamsaIndex upper-cases its input and returns the row, with 0 for "not found" or row 0. GetAyanamsaChar returns 'L' for row 0 and for any row past the end. Tests should check that both directions round-trip against a seeded Ayanamsa table, that letter case doesn't matter, and that unknown letters or rows fall back to Lahiri.